The bus customisation lobby builds its accessory button lists for liveries, wheel rims, horns, telolet horns, front and rear bumpers and strobes. Each spawned button gets its scale reset by constructing a fresh unit vector by hand, in the same way at every site. This is repetitive and slightly noisier than it needs to be. I want these scale resets expressed in the idiomatic Unity way so the intent ("reset to unit scale") is obvious at a glance. The change is a readability cleanup, and the buttons must look and behave exactly as they do now.

Each list-building loop in LobbyBusManager does the same thing. It spawns an AccesoryButton from a prefab, parents it under the relevant list transform with SetParent(..., false), and then resets its localScale to a newly constructed Vector3 with components 1, 1, 1. The pattern appears for the livery, velg, klakson, telolet, front bumper, rear bumper and strobo lists. The reset probably exists because pooled or spawned objects can keep a scale from a previous use, or because prefab scale differs from the layout's expectation, so the reset itself stays.

Nothing here is broken. The only issue is expression. Unity provides Vector3.one, which yields exactly (1, 1, 1), so swapping it in at each site states the intent directly and reads as "unit scale" rather than three literal numbers. Vector3 is a struct, so Vector3.one gives a value copy. Assigning it cannot alias or mutate anything shared, and behaviour is identical. I considered pulling the spawn, parent and scale steps into a shared helper, since all seven loops repeat them. But the loops differ right after that point in which fields they set: label text, sprite, outline group, id, and special cases for negative indices like "None". A helper would be a larger refactor than this cleanup calls for. I keep each site's surrounding logic, comments and ordering untouched, including the klakson loop, where the scale reset comes after the label assignment.

The edge cases are nil here. The bumper loops that start at negative indices and the strobe loop's "None" entry are unaffected, because only the scale expression changes. Only this file is touched, and I should check that any remaining hand-built unit vectors in it are converted consistently. Vectors that merely happen to contain ones in other contexts should be left alone.

Since the behaviour is unchanged, there is little to test beyond the existing scene. A check worth keeping in mind is that after each list is populated, every spawned button's localScale equals Vector3.one and the lists lay out the same as before. That check applies to the livery, velg, klakson, telolet, both bumper lists and strobo.